The level-flow suite only checks that Next from the level-complete panel lands in the main menu scene. Two behaviours players rely on are not pinned. A failed level should restart the rate-us prompt count, so a win after a fail shows the normal result. Next should open the menu in chapter selection, where Escape steps back to the main menu instead of asking to quit. Regressions here would go unnoticed.

The existing test in this file taps LvNextButton and only asserts that MainMenuScene becomes the active scene. It says nothing about which menu panel opens there. It also says nothing about how Escape behaves afterwards, or whether the state that carried "came from Next" is cleared. The rate-us prompt is driven by a count of wins, and nothing checks that a failure resets it. I'll add two facts. The first plays win, restart, fail (TakeDamage with a 300-value DevDamage), restart, win. It then asserts that LvLevelCompletePanel is shown and LvRateUs01Panel is not. I'm reading the intent as: two wins in a row would probably prompt, and the fail in between must break that streak. Each win and fail waits about two seconds so the panels have appeared before tapping.

The second fact taps Next and asserts that GameConstants.TO_NEXT_LEVEL is false, meaning the flag is spent once the menu has used it. If it stayed set, a later return to the menu would wrongly reopen chapter selection. The first Escape must show MainMenuPanel without GameExitPanel. Only the second Escape brings up the exit prompt. Both facts end with an empty Host.Errors, so a silent exception can't hide behind the right panel.